Notification items in the list lose sections when their templates are reused. If an item without a registration number, comment, or usable action fills a template first, that template later shows a collapsed reg-number row, a collapsed comment row, or a faded button with no check column, even for items that have those things. Scrolling makes the list look broken and hides real data from users. Each item should show exactly the sections it has, however its template was used before.

OnBindingContextChanged in NotificationValueObjectDataTemplate fills the item from a NotificationDataViewObject. When IsRegNumber, IsComment, or IsUsable is false, the else branches hide things: they collapse regNumberRow or commentRow, change the opacity of regNumberBox, commentBox, or clickableBorder, and shrink checkBoxColumn. The true branches only set text or the button color. They never put the hidden parts back. A recycled template that once held an item without those sections therefore stays collapsed. The doc comment says this outright, so the doc comment has to change along with the behavior.

I want each true branch to restore what its else branch changes. I don't want to hard-code heights, widths, and opacities in C#. Those values belong to the XAML, and copying them would let the two drift apart. So in the constructor, right after InitializeComponent, I read the XAML values into readonly fields: the row heights, the column width, and the three opacities. Each true branch then assigns those fields back, so any later layout change in the XAML carries through without touching this code.

I still need to check whether any else branch changes something I haven't listed, such as IsVisible or colors beyond the button's background. If one does, its true branch must restore that too. A null or non-matching binding context still returns early and leaves the template as it was. A test should bind an item with all three flags false, then one with all three true, to the same template instance. It should assert that the heights, width, and opacities match a freshly constructed template, and that the text and button color reflect the second item.